The shared form helper code is harder to read than it should be. The time-formatting helper stores its result in a variable called "size", which suggests a byte count rather than a duration. The translatable-item collector uses cryptic loop names such as "tst" and "tsmi". The field-validation helpers cast through object before casting to the custom controls, which looks like a workaround for a problem that is probably not there. I want these names and casts to say plainly what they mean. Nothing the user sees may change: output, validation and translation must behave exactly as they do now.

This class has three spots that read poorly. ConvertTimeSpanToDisplayString builds a localized text such as days and hours, or hours and minutes, from a TimeSpan. It keeps that text in a local called size, probably copied from the byte-size helper it sits next to. GetAllTranslatableItems walks a ToolStrip's Items or a ToolStripMenuItem's DropDownItems through loop variables tst and tsmi. The invalid and valid switch helpers cast field with ((CustomTextBox)(object)field) and the same pattern for CustomComboBox. None of these is a functional bug. Each one slows down the next person who reads the code.

My plan is to rename, not to restructure. In the time helper, size becomes duration at every assignment and at the return. The branch order and the strings built from stringsCatalog stay as they are. In the collector, tst becomes toolStripItem and tsmi becomes dropDownItem, so each name says which collection the item comes from. Inside each loop, the recursive call still comes before the item itself is added. That order matters if callers depend on the list sequence, so I leave it alone. I considered merging the two loops, since both iterate ToolStripItem. But they read different properties on different types, and merging them would change the shape of the code, not just its names.

The casts need the most care. With the detour through object removed, the cast is still a runtime cast to CustomTextBox or CustomComboBox. A field of the wrong type still throws InvalidCastException, just as it does today, and the choice of branch still depends only on the fieldType string. The risk is at compile time. A direct cast is accepted only when the static type of field can be converted to those classes. If field is declared as Control, object or a similar base type, it compiles and behaves the same. If it is an unconstrained generic parameter, C# rejects a direct cast to a class type, and the object detour was there for that reason. So I need to check the declaration of field in both helpers before dropping it.

Edge cases in the time helper stay the same. Any span whose days, hours, minutes, seconds and milliseconds are all non-positive falls through every branch and returns string.Empty, and negative spans do the same. A span under one second but with milliseconds shows as "0" followed by the localized "s". Renaming does not touch any of that.

The other files get the same kind of pass: clearer names such as bindingSource, windowsTasks and segments, single-use temporaries folded in, and a redundant int cast on ProgressPercentage and a double cast on the divisor dropped. This file should match that style. I see nothing else in the class that refers to the renamed locals, because they are all scoped to their methods.

A test should pin the output of ConvertTimeSpanToDisplayString for a span with days, one with only hours, one with only minutes, one with only seconds, one with only milliseconds, and TimeSpan.Zero, which should give an empty string. For the collector, a menu with a nested drop-down should produce the same items in the same order, children first. For the validation helpers, a CustomTextBox and a CustomComboBox passed with the matching fieldType should still reach IsInvalid and IsValid.